The dashboard view model is fragile on several paths. A deep-link URL is concatenated raw into the convert-link query string, so links that contain their own query parameters or special characters reach the endpoint mangled. The session-refresh flow crashes if the endpoint URL lookup returns nothing. It also reloads promos and data cards in a continuation whose errors are silently lost and which may run off the UI thread. Tapping "view all recommendations" before promos have loaded throws. The dashboard should survive all of these cases, and reload failures should be logged.

Today the convert-link URI is built by appending `GlobalSettings.Instance.DeepLinkUrl` directly after `?linkUrl=`. A deep link that carries its own `?` or `&` gets split by the endpoint into separate parameters, so the link arrives truncated. I'll pass the value through `Uri.EscapeDataString`. That call throws on null, so I'll coalesce to an empty string. The deep-link branch probably only runs when a URL is pending, but the guard costs nothing.

In the refresh path, `apiEndPointUrls.CommonUrls.RefreshSessionForPerson` dereferences two levels without checking either. If `getEndpointUrls` returns null or lacks common URLs, the whole refresh dies before promos reload. Null-conditional access yields a null `refreshApsUri` instead. Whatever consumes it inside the `Task.Run` body still needs a look to confirm it tolerates null. The bigger issue is the `ContinueWith(async task => ...)`. It returns a `Task<Task>` that nobody unwraps, so exceptions from `UpdatePromo` or `AddDataCardControls` vanish. It also runs on the default scheduler, which means it touches bindable state and `DashboardAPICalls` off the UI thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` and `Unwrap()` the result so the outer await actually waits for the inner work. Inside, I'll wrap the two reloads in try/catch and log through `LogUtil.Instance.Error`. That way a promo failure still lets the flag resets and `DashboardAPICalls()` run afterwards. I'll keep `ContinueWith` rather than restructure into sequential awaits, because the continuation is meant to run whether the refresh succeeds or not, and that is what `ContinueWith` gives. One caveat: `FromCurrentSynchronizationContext` throws if there is no context, so this method needs to be entered from the UI thread. It probably is, since it sets `ShortcutsLayoutState`.

`ViewAllRecommendationsTapped` assumes `PromoHeader` is set, but only `UpdatePromo` sets it. With the promo reload now able to fail quietly, a null header is more likely, so `PromoHeader?.Link` makes the tap a no-op.

Tests should cover four things. A deep link containing `&` and `=` should reach the convert-link request encoded. A null endpoint-URL result should not throw. An exception from `UpdatePromo` should be logged while `DashboardAPICalls` still runs on the UI context. Tapping view-all with no promo header should do nothing.